The video encoder definition classes spell the same enum members in several incompatible ways. The exr encoder still uses upper-case names such as VIDEO_PARAM, MULTI_SLICE_THREADING and AV_PIX_FMT_GBRPF16LE, while sibling encoders have drifted to other spellings. The encoder should use the same enum names as the rest of the encoders, so the set compiles together. Its meaning should stay the same: slice threading and little-endian half-float planar input in RGB, gray and RGB-with-alpha.

Today exr declares its option flags as AvOptionFlags.VIDEO_PARAM | ENCODING_PARAM. Its general caps are MULTI_SLICE_THREADING | SOFTWARE_OUTFMT and its threading caps are SLICE_THREADS. Its three pixel formats are AV_PIX_FMT_GBRPF16LE, GRAYF16LE and GBRAPF16LE, all with Endian.LITTLE. The sibling encoders (dvvideo, ffvhuff, huffyuv, jpegls) are being moved to one naming set. That set uses AvOptionFlags.VideoParam and Encoding, GeneralCaps.SliceThreads and None, ThreadingCaps.Slice, lower-case ColorFormats such as gbrpf16, and Endian.LittleEndian. exr has to follow, or it will probably stop compiling once the old members go away.

I follow the mapping used in dvvideo, which had the identical upper-case pattern. MULTI_SLICE_THREADING becomes SliceThreads. SOFTWARE_OUTFMT becomes GeneralCaps.None rather than being dropped, so the expression keeps the same shape even though the None term adds nothing. I still need to confirm that no other member is meant to carry the old SOFTWARE_OUTFMT meaning. The "LE" suffix moves out of the color format name and lives only in the Endian argument. So gbrpf16 paired with LittleEndian must stay equivalent to the old little-endian-specific format, and the doc comment stays accurate. The key, the description, the empty HwDevices array and the order of the pixel formats do not change. A test should pin down that exr reports the Slice threading cap, exactly those three formats in order, and little-endian for each.